Several card scripts use local variable names that say nothing about, or even contradict, what the values hold. Examples are numbered placeholders like color0, num, cn1 and vfx2, and names like mlnl1AmountToGive for a cap on exhausted cards or targetCurrentMaxHp for current HP. Anyone tuning energy scaling, exhaust limits or bleed math has to re-derive what each value means, and the misleading ones invite real mistakes. I want these locals renamed to say what they represent, with the comments that mention them kept in sync. Card behaviour must not change.

In this card's energy-scaled attack, ResolveEnergyXValue gives the energy, and the effect block builds an orange Color named color0. It picks a per-energy duration step called num, which is 0.2 in fast mode and 0.3 otherwise, and feeds both into NHorizontalLinesVfx, with the color also going into NSmokyVignetteVfx. Later it computes mlnl1AmountToGive as energy times Mlnl1ReducePerMlcs07. That value is never given to anything. It is the upper bound that the exhaust loop checks with totalConsumed >= mlnl1AmountToGive before each card, so the name suggests an amount being handed out when it is really a limit. The Chinese step comment also names it.

I'll rename these to color, secondsPerEnergy and maxCardsToExhaust, and update the step-3 comment so it still points at the right identifier. I'm doing plain renames instead of, say, pulling the 0.2/0.3 step into a shared constant or restructuring the exhaust loop, because the goal is readability with zero behavioural risk. Every expression stays the same: 0.8 + Mathf.Min(8, energy) * step, the same comparison, and the same break-before-exhaust order. The comment about the check running before each exhaust stays accurate.

The same kind of cleanup applies to the sibling cards. The mana-depletion card gets depletionToAdd, creatureNode and impactVfx. Mldcjb gets baseCost, mlxhtzAmount, vignetteVfx and currentHpRatio. In Mljdnz, targetCurrentMaxHp is actually CurrentHp, targetExistingStrength is actually bleed stacks, and GetBleedAmountForDamage's parameter is really the remaining HP, so those become targetCurrentHp, targetExistingBleed and remainingHp. Its hardcoded 0.25m literals should refer to BaseDamagePercent instead. That only preserves behaviour if BaseDamagePercent is 0.25m, which I need to confirm. In Mlfz the creature is the owner, not a target, so it becomes ownerCreature. One spot needs care. Mldcjb's HP ratio currently casts CurrentHp to decimal before dividing, and I should check that dropping the cast can't turn it into integer division. That depends on maxHp's type, which still needs a look. If maxHp is an int, the cast has to stay.

For testing, renames should be pinned by existing behaviour. Energy 3 in normal mode should give a duration of 1.7, and energy 10 in fast mode should give 2.4. The exhaust count should stop at energy × Mlnl1ReducePerMlcs07. Mljdnz should still apply 12 bleed against 100 HP at 25%, and Mldcjb should still stun at 60/100 HP after 15 damage with a 0.5 threshold. A build plus these value checks is enough.